The terminal-filtering method in the vehicle value object builds its LINQ result into a local `terminais` list only to return it on the next line. The aim is to return the query result directly, with identical behaviour. This matches the cleanup of redundant temporaries going on across the domain services.

Right now the method runs a query over `LinhasTerminaisOrigem`. It keeps terminals whose `ChegadaPrevista` or `SaidaPrevista` falls inside the inclusive range from `dtDe` to `dtAte`. It also keeps terminals that arrive before `dtDe` and depart after `dtAte`. The result is materialised with `ToList()`, assigned to `terminais`, and then returned. The local adds nothing: no logging, no null check, no later mutation. It is just noise.

I'll return the `(from … select t).ToList()` expression directly. I'll keep the predicate and the `ToList()` call exactly as they are, so the returned type and eager evaluation don't change. I won't turn it into method syntax or touch the bounds, because that would mix a behavioural risk into a purely cosmetic cleanup. The comment above the query still describes the logic and stays. The sibling service files get the same treatment of inlining returns and renaming unclear locals. No callers need to change. Any existing test of the range filter, including the terminal that spans the whole range and the exact-boundary cases, should pass unchanged.